The Other-In bill application service no longer compiles against the updated core billing types. The message-type values it uses for errors and for a clean success are gone. The detail DTO's properties now use mixed-case names instead of all caps. The database select helper has a renamed transaction argument. I need this service to build again with its behaviour unchanged. Saving and passing a bill should still commit only on a clean success and roll back otherwise, and the permitted input field list should match the same upper-cased names.

Right now the service compares and builds results with MsgType.Error and MsgType.Information. A null input produces a BillHandleResult with State Error and Type Error, and that result is thrown. After AllModifySave, `_isPass` holds only when the state is Success and the type is Information. After AllModifyPass, a null output or any type other than Information causes a rollback and returns a BillResultOutput built from that output. The allowed-field list builds each detail key with nameof on OtherInBillInputDetail properties such as BillNumberId, CARGOID, ITEMID, QTY, MQTY and FLOATQTY, then upper-cases it. The serial lookup calls db.Select and passes the transaction by a named argument called `transaction`.

The core types have moved under it. MsgType now offers WithError and WithOk, and the old members no longer exist. The detail DTO's properties are now BillNumberID, CargoID, ItemID, ProduceDate, ValidDate, GoodsNumber, Qty, MQty, FloatUnitRate and FloatQty. The select helper's parameter is named `dbTransaction`. Each of these is a compile error here. The neighbouring PacketBill, OtherOutBill and AllotPriceBill services are being moved to the same names in the same way, so I should follow their mapping rather than invent my own.

The mapping matters most in the success checks. WithOk is the value that now means a clean, warning-free result. PacketBill maps its old None check onto WithOk, and I map Information onto it here. The save and pass gates keep exactly the same shape. Success with WithOk commits. Anything else, including a Success that carries some other type, rolls back. For the error paths I map Error to WithError, which matches what PacketBill and AllotPriceBill do. I could cast to int, as PacketBill does in one place, but comparing the enum members directly is clearer and the casts add nothing here.

For the field list I only swap in the new property names inside nameof. Each result is upper-cased, so the strings stay exactly as before, for example "DETAILS.BILLNUMBERID" and "DETAILS.CARGOID". Whatever filters input against this list keeps matching the same keys. I don't hard-code string literals the way PacketBill does for a couple of entries, because nameof keeps the compiler checking these names. For db.Select I only rename the named argument to dbTransaction, and the same db.Transaction is still passed. The parameter setup just above it reads entity.BillNumberId from the entity, not the detail DTO. That entity property is a separate name and I leave it alone unless the build says otherwise.

Some edge cases stay as they are. A null input still throws before any database work. A null output from the pass step still rolls back and wraps null in BillResultOutput, and I don't change that behaviour in this pass. The one real semantic risk is that WithOk might not cover what Information used to. If the domain service's AllModifySave or AllModifyPass still sets some other type on success, every save would roll back. I need to check that those domain methods now return WithOk on a clean run.

A test should check four things. A save whose domain result is Success with WithOk commits. A Success with any other type, and a null pass result, both roll back. The allowed-field list produces the same upper-cased detail keys as before. The serial query runs inside the current transaction.